The manure screen does not yet distinguish between manures. A manure that came from the farm file should be shown read-only, with just its name and notes. A manure the user added in the app should be fully editable: name, type, whether it is liquid, pre-harvest interval with its time unit, and notes. The screen title should show the manure's name, or a generic "Manure" label when the name is blank. This matches how fertilizers and pesticides behave, so all three input screens are consistent.

The manure input element builds its root element `r` in the protected constructor, but nothing yet fills the table according to where the manure came from. I plan to add a public method that sets the caption and clears `r` before adding sections, so it can be called again whenever the screen needs refreshing. The caption uses `ManureNameKey`, falling back to the localized "Manure" string when the trimmed name is empty. When `manure.insert` is false, the method adds a plain string element showing the name under an upper-cased "Manure" label, plus a notes multiline section initialised with false as its last argument. I expect that flag makes the notes non-editable. The method then returns early. Otherwise it creates editors. The name gets a validated entry of length 1 to 30 and type gets one of length 0 to 30. Liquid is a checkbox, checked when `IsLiquid` is not null. The pre-harvest interval is a numeric element from 0 to 9999, and its time-unit picker comes from a `TimeUnitElement` root. Editable notes come last.

I am mirroring the same method in the fertilizer and pesticide elements rather than inventing a different pattern. Keeping the three parallel makes them easier to maintain. The fields `name`, `type`, `isLiquid`, `phiUnit`, `daysToHarvest` and `notes` must be declared on the class, and callers probably need to invoke the method after init. A test should check the fallback caption for a blank name, the read-only layout of two sections, and the editor set for an inserted manure.